When a spatial operation's GetPoints returns null or nothing, the output becomes an empty point cloud even though there is main input. Its points are dropped, when they should still be copied so the operation keeps the main-input data.

Right now, inside the try, a null or empty result from GetPoints sets Output.Provider to GetEmptyProviderOrNull() and returns at once. The comment even admits that main-input points are not copied in that case. So whenever the operation yields no new points, any main-input points are lost. That is wrong when HasMainInput is true: an empty set of new points should just mean that nothing is added on top of the main input.

I will keep the early return with the empty provider, but only when there is no main input. With main input, I fall through without assigning points, so whatever later copies the main-input points still runs. The lazy Select clone goes into an else branch, so it is only set up when there are new points. Rather than trust that, I still need to look at how points starts out and how the code after the try combines it with the main input. If points stays null, the later ToList must not choose it. A test should pin down that an empty or null GetPoints with main input returns exactly the main-input points. A second case with no main input should still return an empty provider.